The BIS export and result-fetching code in AutoLine uses generic local names like flag, num, list, text, array and dictionary. That makes the methods hard to follow during maintenance. It covers ExportDataToBis, the PiefFileData/PiefCellData builders, GetDbfDataFromFixture, GetFixBarcode, the GetResult caller and the retry loop that compares consecutive BIS results. A reader has to trace each variable back to learn whether it holds a fixture number, a retry limit or a barcode list. Please give these locals descriptive names that match the project's prefix style. Behaviour, log text and results must stay exactly the same.

Today these methods lean on placeholder names. In ExportDataToBis a bool called flag carries whether the chosen export path (ExportDataToBis_1, ExportDataToBis_2 or ExportDatatoSql) succeeded. That value decides whether the Err tip is sent and whether fix.ExportErrCnt is incremented. In both Pief builders an int called num holds the fixture number, which becomes GetFTWFixID's result under StartMode.FitWCDZ. It is used only in log messages. Elsewhere a list holds cell data, DBF rows or barcodes, text holds a file name or a BIS result string, and array holds the column titles. In the result-fetching method, num is the maximum request count parsed from BisRequestMaxCnt, and dictionary is the per-cell result map.

The cost is readability. The same name means different things a few screens apart. In the retry logic especially, num and dictionary hide the fact that the code compares the attempt count against a configured ceiling. They also hide that it compares two successive result maps. The neighbouring code already uses prefixed names: nIdx, nFLoor, dictResult and bGroup appear as parameters of the methods these locals feed. So I'll follow that convention rather than invent a new one. The new names are bExportOK, nFixNo, listCellData, listDbfData, listFixBarcode, strFileName, arrayTitle, strResult, listBarcode and nMaxRequestCnt. In the retry loop I'll use dictResult and bGroup so the locals match the ref parameters of GetTestResultFromBisPief they are passed into.

I'll keep this a pure rename. Extracting helpers or restructuring the duplicated fixture-number lookup in the two Pief builders would be tempting, but it mixes intent and makes the change harder to review. The one place I deliberately leave alone is the local flag in the GetResult caller. It holds the return of AnalysisPiefBaseResult and is immediately copied to result. Renaming it adds little, so it stays.

The edge cases are about not changing semantics. int.TryParse still writes 0 into its out variable on failure. The explicit reset to 8 afterwards must remain, now on nMaxRequestCnt. In GetFixBarcode, strFileName is reassigned from FindFile.FindOneFile. The second assignment must still use the first value plus "_*". The Distinct-then-ToList step must still reassign listFixBarcode and return it. In GetDbfDataFromFixture, the renamed list is declared outside the try. That matters because the catch path returns it, possibly partly filled. I must rename both the declaration and the final return.

Nothing outside this class should need to change. All renamed identifiers are locals, and no signatures, fields or string formats change. Log format strings keep their placeholders and argument order. Only the argument variable names differ. The compiler will catch any use I miss. I still need to check that no new name shadows an existing field or parameter in the same scope. dictResult and bGroup in the retry method are the ones to verify, since they are parameter names in the called method, not in the caller.

A test should pin down that behaviour is unchanged. Export failure in normal mode must still send MinCell3520Send7 and bump ExportErrCnt. A non-numeric BisRequestMaxCnt must still fall back to 8 attempts. GetFixBarcode must still return distinct barcodes in first-seen order. The FitWCDZ fixture number must still appear in the Pief log lines.